When a view is closed with a delay and then shown again before that delay runs out, the earlier close still fires. The view hides and its close callback runs even though it was just reopened. Showing a view again should cancel any close that is still pending, so that a reopened view stays visible.

In UIBase, Close(float time) starts YildClose(time) through TaskManager.CreateTask and discards the returned task. Show(true, ...) activates the GameObject and calls Open, but it has no handle on that coroutine. So a Close followed quickly by an Open lets the old coroutine finish later. It then deactivates the freshly opened view and probably invokes CloseCallBack as well. I will keep the TaskManager.TaskState returned in Close in a field. When Show is called with isShow true, it stops that task if one exists, before activating and opening. A flag checked inside YildClose would also work, but stopping the task also keeps any callback from running. LoadSceneUI reuses its loadTask the same way, so stopping its previous task before starting a new one fits this pattern.

Calling Stop on a task that has already finished probably needs to be harmless; I still need to confirm that in TaskManager. PopupBoxYesUI overrides Close and returns early when a queued dialog is shown. It then reopens PopupBoxRoot through the manager, and that path relies on this cancel. The test should call Close on PopupBoxRoot with a callback, Open it at once, and step a couple of frames. It should then assert that the root is still active and the callback never ran.